Code throughout the translation and expression layers refers to the expression-semantics types (EvalContext, GenOptions, TypeRef, ActionShape) through a namespace called just "a". That name says nothing about what it holds and makes signatures hard to read. The namespace should carry a meaningful name, ExpressionSemantics, and every reference to it should use that name.

Right now WrappedExpression, which derives from StreamAndUnlinkExpressions.OperandWrapper, takes an a.EvalContext in its constructor, in Instantiate and in Bind. EmitStatementsAt takes an a.GenOptions. Nothing about the behaviour needs to change. Instantiate and Bind both still build a new WrappedExpression around operand.Bind(unit), and EmitStatementsAt still does nothing. Only the namespace qualifier changes to ExpressionSemantics. I could add a using alias here to keep the short form, but that keeps the unclear name alive in every file. The point is for signatures to say what they refer to, so I write the qualified name out.

The overrides only compile if the base declarations in OperandWrapper and ExpressionNode change to the same qualifier at the same time. So this has to land alongside the edits to CountBlock, StorageContentUtilisation, the conveyor block and any other file still using a.* or global::a.*. After that I'll search the project for leftover a. qualifiers. The check is that the solution builds and the existing tests pass unchanged, since the rename should not alter any output.